In this RunawayDuffy class, the DOTween calls on `Transform` are written as fully qualified static calls, for example `DG.Tweening.ShortcutExtensions.DOMove(Transform, ...)`. This makes the kill, snatch-move and fly-away tween chains noisy and harder to read than the rest of the code. Rewrite them in the usual extension-method style so they are easier to maintain. Tween behaviour must stay exactly the same.

Today `Initialize` kills running tweens with a static `ShortcutExtensions.DOKill(Transform, false)` call. The snatch logic and `FlyAway` build their tweens the same way through `DOMove` and `DOScale`, and then chain `SetEase`, `OnStart` and `OnComplete` onto them. These are the same extension methods DOTween exposes on `Transform`. Calling them through the static class changes nothing at runtime, but it buries the target and the arguments in a long prefix. Because the file already uses `Ease.OutCubic` and `Ease.InQuad` unqualified, the `DG.Tweening` namespace is probably already imported, so `Transform.DOMove(...)` should resolve with no new using directive. I'll check that when I compile.

The fix is to call each method as an extension on `Transform` and keep every argument unchanged: the `false` to `DOKill`, the target vectors, `SNATCHDELAY`, `FLIGHTTIME`, and the eases and callbacks. I'm not touching the mixed use of `Transform` and lowercase `transform`. That is a separate concern and could change which object is affected. A compile plus a quick check that the snatch and fly-away animations still play and finish as before is enough, since the semantics are identical.